The test helpers can boot the game and tick frames, but they give no way to wait until Lua has started or to evaluate a Lua expression. That leaves tests unable to check that startup finishes the update flow and brings Lua up with Unity engine types bound and usable from scripts.

The helper class already has Boot and TickUntil, which ticks PlayerLoop with GameHost.FrameStep until a condition holds or the frame budget runs out. Lua startup probably runs as part of the resource and update flow, so wLua.L stays null for some frames after boot. It may also wait on work off the main thread, and that is why I want a Thread.Sleep(1) between ticks. Without it, a tight loop can burn through the budget before that work finishes. I'll add a Lua() helper that boots, waits up to 3000 frames for wLua.L, and throws if Lua never starts. A null return here would lead to a vaguer failure later in the test.

For evaluating expressions, I'll run DoString to assign tostring(expr) to a global, then read it back through LuaDLL and pop the stack so it stays balanced. That way a call with a leading paren or an IIFE still works. When DoString fails I return null, and the test sees a mismatch. The new start test should check that ResourceReady is true and that a script can create a GameObject, set its position, and have GameObject.Find locate it.